On Mono, after a landscape job is sent to the printer, changes made in page setup stop having any effect. If the user then switches to portrait or widens a margin, the next preview and print still use the old settings. Page setup should keep working after any number of printer jobs, landscape or not, so that what the user sets there is what the following pages use.

TurnLandscapePaperForPrinter works around Mono turning landscape pages twice when it hands them to CUPS. At the start of a printer job it clones DefaultPageSettings, swaps the paper's width and height, clears Landscape and assigns the clone. At the end it does the reverse on another clone. The document therefore ends with a PageSettings object that nobody else holds. The page setup dialog still edits the original one, probably the same instance it was given before the job, so its edits go nowhere. The old end test also had a flaw: it worked from the current settings, so any portrait-flagged page with paper wider than tall got turned to landscape, whether or not this job had turned it.

Instead, I remember the original settings when a job is turned and put that same object back when the job ends. A static Dictionary keyed by PrintDocument holds it. The end of a job only restores when there is an entry, and then removes it, so untouched, preview and non-Mono jobs are left alone. The job's own clone is never changed after EndPrint, which matters because Mono gives CUPS the job's settings only after that point. One thing to watch: if a begin ever lacks a matching end, the entry keeps the document alive. The test prints a landscape job to a file. It then sets portrait and a 157 left margin through the dialog's PageSettings, and checks that the next preview is taller than wide and the title sits at X 157.